The Android login screen's activity class uses naming that doesn't match the rest of the codebase. It has a Hungarian-style `_m` prefix on the Facebook callback manager field, and parameter names like `strPermission`, `perCode`, `_c`, `_a` and `pView` on the permission and keyboard helpers. It also writes out the Facebook callback interface with its full namespace, which is redundant. This makes the class harder to read and review. The names should be clear and conventional, with no change to behaviour, so that future work on the Facebook login and permission code is easier to follow.

Right now `LoginPageView` declares `_mCallbackManager` as its `ICallbackManager`. It creates it with `CallbackManagerFactory.Create()` and registers it on both the `LoginButton` and `LoginManager.Instance`. It also forwards every result to it from `OnActivityResult`. The class lists `Xamarin.Facebook.IFacebookCallback` with the full namespace. The helpers use cryptic parameter names: `RequestPermission(strPermission, perCode, _c, _a)`, `CheckPermission(strPermission, _c, _a)`, `ShowKeyboard(pView)` and `HideKeyboard(pView)`. None of this is wrong, but the prefixes (`_m`, `str`, `p`, `_c`, `_a`) are noise, and they hide what each value actually is.

This is a readability problem, not a functional one. I want the field to be `_callbackManager`. The parameters should say what they hold: `permission`, `requestCode`, `context`, `activity` and `view`. For the interface I'll write the bare `IFacebookCallback`. That relies on `Xamarin.Facebook` already being imported. The file uses `CallbackManagerFactory`, `ICallbackManager` and `LoginManager` unqualified, so it probably is. I'll confirm the import at the top of the file, and check that no other namespace brings in a clashing `IFacebookCallback`.

I'm doing plain renames rather than something larger. The code suggests a few bigger cleanups. `RequestPermission` never uses its `context` parameter. `CheckPermission` never uses `activity`. `ShowKeyboard` and `HideKeyboard` call methods on the result of an `as` cast without a null check, and the existing comment already points that out. Removing the unused parameters would change the method signatures and force every call site to change. Adding null guards would change behaviour. I'm keeping this change to renames so it is easy to review and carries no risk. The other issues can be handled separately.

The one thing to get right is that each rename is applied everywhere in a method body. The old names must not survive anywhere, and a new name must not shadow something in scope. `context` is the one to watch: in `RequestPermission` and `CheckPermission`, the parameter `Context context` sits next to its type `Context`, which the keyboard helpers use in `Context.InputMethodService`. C# resolves `Context.InputMethodService` to the type's static member even when a parameter with a similar name exists, because the case differs. `view` as a parameter name is fine too, since the `View` type is still referenced by its capitalised name.

Callers of the four helpers elsewhere in the class pass arguments by position, as far as I can tell. If any of them use named arguments such as `strPermission:`, they will need updating. I'll search the class for those before finishing. `ShowKeyboard` and `HideKeyboard` are public, so if another file calls them with named arguments, that call would break too. A quick project-wide search will settle that.

There is no new behaviour to test. What matters is that the project still compiles, and that the Facebook login flow still reaches `OnSuccess`, `OnCancel` or `OnError` through the renamed `_callbackManager` in `OnActivityResult`. A manual login run, plus a check that the location permission request and the keyboard show/hide still work, would confirm nothing changed.